The Mlkgpb card's mana cost of 4 is typed out separately in three places: the fallback value of the computed ManaCost variable, the discounted-cost calculation, and the secondary cost set in the constructor. The doc comment even warns that all copies must be changed together. That makes rebalancing risky, because missing one copy leaves the displayed cost, the discount math and the real cost out of step. I want every use to come from the card's single base cost value, with no change in behaviour. I also want the local variable names in the cost and playability code to say what they hold.

Right now the `ManaCost` entry in `CanonicalVars` passes the literal 4 as its fallback. Its `compute` lambda reads the owner's `Mlxhtz` power amount and returns `Math.Max(0, 4 - mlxhtzCount)` when that amount is positive, otherwise 4. The constructor separately calls `SecondaryCosts().Set(ManaConstants.FullId, 4)`. The doc comment says these are literals "rather than using BaseManaCost". So a `BaseManaCost` member probably already exists on the card. Before relying on it I need to confirm it does and that it equals 4, or the shown and charged costs would shift.

The fix is to use `BaseManaCost` in all three spots and rewrite the comment to say that changing the constant changes all of them. I prefer this to leaving a "keep in sync" note, because the risk of drift is the actual problem. The discount behaviour must stay the same. Zero stacks gives the base cost, and each stack subtracts one with a floor of 0. The comment's examples still hold: 1 stack gives 3 and 5 stacks give 0. While I'm here, I'll rename `mlxhtzCount` to `mlxhtzAmount`, since `GetPowerAmount` returns a power amount, not a count of anything. I'll also rename `handCount` in `IsPlayable` to `mlcfInHandCount`, since it only counts hand cards whose `CanonicalKeywords` contain `MyKeywords.Mlcf`. The rule that any such card blocks play is unchanged.

A test should pin down a few cases. With no `Mlxhtz`, the computed cost is 4. With 1 stack it is 3, and with 5 or more it is 0. The constructor's secondary mana cost is 4. Ideally it also shows that all three values follow `BaseManaCost`. `IsPlayable` should still return false whenever at least one Mlcf-keyword card is in hand.